Several inverse functions in the number class give wrong answers. In degree mode, arccot subtracts a degree result from π/2, so arccot(1) is not 45. Arch(2) returns the negative branch instead of about 1.3169579. Choosing only the real roots, or only the imaginary parts, of a polynomial should list those values in order, but this path probably fails on a cast. A few trig and hyperbolic expressions also need to bind to the intended complex and number operators. The calculator's function results should be correct in both radian and degree mode.

I start with ACot. It returns (TNumber)(Math.PI/2) minus ATan(). ATan already multiplies its result by Constants.cpr when LangSelection.corner_ISO is Degree, so in degree mode it returns degrees. Subtracting that from π/2 mixes units. The right angle must match the mode: π/2 in radians and 90 in degrees. I prefer picking the constant over converting ATan's output back to radians, because every other inverse function already decides its unit through the same corner_ISO check. Doing it the same way keeps ACot in line with the rest.

ACosH computes ln(x − sqrt(x²−1)). For x ≥ 1 that is the negative of the principal value, since (x−√)(x+√) = 1. So Arch(2) comes out near −1.317 instead of 1.3169579. Changing the sign to plus gives the principal branch, matching ln(x+sqrt(x²+1)) in ASinH. For inputs between −1 and 1 the square root is complex anyway. I should check that the principal complex branch still makes sense there, but I'm only fixing the obvious sign.

The root-filtering block has a real branch and an imaginary branch. Both push the Re or Im component of each 1x1 matrix's TComplex onto a stack. Then they pop the values back into a new TSystem, filling from the end so the order of t is kept. Each popped value is cast to TDrob before becoming a TNumber. The components are probably not TDrob objects, and that cast would throw. Their ToDouble() use in the filter suggests they are a more general numeric type, most likely TInfinity. I'll cast to TInfinity instead and update the comment that names the source type. I still need to confirm which concrete type TComplex's Re and Im hold, and whether TInfinity covers every case. The rule that an empty result is handled afterwards stays as it is.

The remaining edits only change how overloads are picked. In Tan and Cot, the factor multiplying new TComplex(0,1) is an expression like (temp1*temp1)+1 whose static type may not be TComplex. Probably the related operator changes mean C# now picks a different or ambiguous operator*. An explicit (TComplex) cast pins it to complex-by-complex multiplication. ACos and ASinH get the same treatment: the Power() result is cast to TComplex before it is added to this. In ASin, ACos and ATan, the final multiplication by temp1 goes through (TNumber)temp1. In ATanH and ACotH, I group temp.Ln()*temp1 and cast it to TNumber before multiplying by the half. I'm deliberately not reworking the operator set itself. Local casts keep the math readable and don't change behaviour for other callers.

The cubic solver in the number class has the same binding issue. Its q term is cast to TNumber inside the p expression, and that belongs with this work. I should also make sure the matrix class's scalar-to-1x1 handling, where a 1x1 operand acts as a scalar, doesn't change what these expressions return.

Tests should pin down several results. In radians, arcctg(1) should be about π/4 and arch(2) about 1.3169579. In degrees, arcctg(1) should be 45 and arcsin(1/2) should be 30. cos(60) should be 0.5 and tg(45) should be 1, which checks the recast Tan path. For roots, a polynomial with a mix of real and complex roots should run in the real-only and imaginary-only modes. Each mode should return its values in order without throwing.